Every routine that builds an outgoing serial frame writes the start byte 0x55 and the stop byte 0xaa as bare numbers, so the same two framing values are repeated in a dozen places. This makes the framing hard to read and easy to get wrong: a typo in one builder would quietly produce a frame the devices reject, and changing the markers means hunting through every command. The frame delimiters should come from one named definition that every transmit path uses, with the bytes sent on the wire staying exactly the same.

Right now each transmit routine allocates a byte array, puts 0x55 in the first slot, fills in length, address, command and checksum, then puts 0xaa in the last slot before calling sport.Write. This holds for the broadcast commands 1 and 15 (ten-byte frames), command 2 (nine bytes), the fixed nine-byte frames for commands 4, 5 and 6 built from address and a one-byte checksum, and the variable-length builders for commands 9, 3, 7 and 8, which put the stop mark at start + 4 or start + 5. The start and stop values are typed out by hand in every one of these.

The framing is a protocol constant, not a detail of each command, so scattering it is the real problem. Nothing is broken today, but it is brittle and hard to scan; a reader cannot tell at a glance that 0x55 in bytes[0] and 0xaa at the end are the same markers throughout. I want every builder to refer to COD_START and COD_STOP. These names are probably already defined for this class, likely alongside the receive-side parsing, so I need to confirm their declarations and values (0x55 and 0xaa) before relying on them. If they are declared as const byte the assignments drop in directly; a const int in range would also convert implicitly, but I will check the type.

I considered factoring out a shared frame-building helper that writes header, checksum and stop mark, since the code clearly repeats that shape. I am not doing that here: the builders differ in how they lay out the length field, the byte3 length extension and where the checksum sits, and folding them together would change behaviour risk for a purely cosmetic goal. Replacing the literals alone keeps every frame byte-identical and the change easy to review.

I am deliberately leaving the other literals alone. The hand-computed checksums such as 0x0a, 0x09 and 0x18, and the length bytes like 0x07 and 0x08, are per-command values, not framing. The comment "bytes[1]+bytes[2]+...-85" mentions 85, which is 0x55, but that is only a note about the arithmetic, and rewriting the checksum scheme is out of scope. The comment noting that 7 + address + 4 stays below 256 for addresses up to 244 also stays as is; nothing about the address range changes.

The edge to watch is completeness: every frame must get both markers through the names, including the one builder that indexes with pos rather than a fixed offset, and the ones where the stop mark index depends on start. Missing one would not break anything now, but it would defeat the point. I also need to make sure I only touch transmit paths and not any receive check that compares against these values in a different way, which still needs a look.

A test should capture the bytes passed to sport.Write for each command builder, across a few addresses and payload sizes, and assert they are identical to the frames produced before: first byte 0x55, last byte 0xaa, lengths 9 and 10 for the fixed frames, and unchanged checksums. Comparing against recorded frames pins down that this is a pure readability change.